The Credits screen shows its names the first time it opens, but after pressing Cancel to go back to the title and opening Credits again, the names are missing. Every visit to Credits should show the credited names, just as the first one does.

BuildCredits gives the screen an Animator whose controller has a single "IntroBats" state of 2 seconds, passed as a bare tuple. That clip animates nothing. Each section gets its own "Group N" object directly under the screen, holding an "Entry" text. The screen's OnDisable turns those groups off. Nothing turns them back on, so on a second visit the groups, and the names in them, stay hidden. I could change the screen's runtime script so it doesn't deactivate them. But its OnDisable seems designed to hide the groups and leave the intro to reveal them. So I'll keep that component as it is and have the intro do the revealing.

To do that, I'll build the state with State("IntroBats", 2f) and keep a reference to it. Then, for each group, I'll add a curve on its clip that holds GameObject m_IsActive at 1 from 0 to 2 seconds. The curve path is just group.name, because each group is a direct child of the screen. The entries' own SetActive(false) stays as it is. The test should open Credits, press Cancel, open Credits again, and check that "Developed by Calvedex Studios" appears on the screen.